The new uninstaller tests need to seed the install folder with a marks database and later check what it holds. ZnamkyTest already has helpers that write and read Marks.xml in its entry format, but they are reachable only from its subclasses. The uninstaller tests should be able to reuse them instead of duplicating that logic.

ZnamkyTest is a MustInherit base class. Its WriteMarks builds a MarksDataSet from "user/year/subject:mark,mark" entries and saves it to a file. ReadMarks loads the file and returns the same entry strings. Both are Protected Shared, so only classes that derive from ZnamkyTest can call them. The uninstaller tests derive from a separate base, UninstallTest, because it sets up a copied build, its own HOME, and xdotool helpers. So UninstallJobs cannot reach either helper, yet it needs to write a database into the install folder and read it back after Znamky closes and saves.

Changing the base class is not an option, and copying the dataset code into the new tests would let the two drift apart. The simplest fix is to make both helpers Friend Shared, so callers in the same test assembly can use ZnamkyTest.WriteMarks and ZnamkyTest.ReadMarks directly. Existing subclasses still compile, since they call the helpers the same way. A test should confirm that a database written this way survives a save by Znamky and reads back as exactly the same entries.